The boolean value converters in the shared view helpers each unpack the bound value with a verbose conditional expression that falls back to false. I want that simplified into a more idiomatic form that analyzers stop flagging, with the converters behaving exactly as they do now.

Three places share the same line. The visibility converter's Convert, plus Convert and ConvertBack in the inverting converter, each write `(value is bool bVal) ? bVal : false`. It yields bVal when value is a boxed bool and false otherwise, including null or any other type. The ternary with a literal false branch is redundant. The pattern match combined with a short-circuit `&&` expresses the same thing more directly. I'd rather do that than use `value as bool? ?? false` or `Equals(value, true)`, since it keeps the existing pattern variable and reads as a one-step change.

Edge cases: with null or a non-bool value the `is` test fails, `&&` short-circuits, and the result is false. That matches the old fallback. So Invert and the Visible/Collapsed mapping behave as before. Nothing outside these lines needs to change. A test should pin down true, false, null and a non-bool such as a string for each method.